In the dice game's draw logic, the config value read from field 10 is held in a variable called `num`. That name is easily confused with the dice fields num1, num2 and num3 right beside it, and the other games use equally opaque names for the same kind of setting. The maintainer wants a clear, consistent name for this draw-control value, with no change in behaviour.

At present the code reads field 10 of configVo.config with WapTool.getArryString and falls back to "2" when the field is not numeric. When all three dice match, it uses that value to pick a branch. At 5 or more, num3 is forced to 1 or 2 and num2 to 4 through 6. Below 5, num3 is rerolled that many times. The value is stored in `num`, which sits next to bookVo.num1/num2/num3 and reads like another die, and the comment above it also says "num". The apple and quankun games do the same thing with `coth` and `jun`. I'm giving all three the same name, drawControl, so that one search finds every place a config field tunes the draw.

This is a pure rename. I'll update the comment that mentions the variable, and keep the field index, the "2" default, the >= 5 comparison, the NextRandom bounds and the repeated int.Parse calls exactly as they are. No behaviour should change. Any existing test of the triple-reroll path, for example values 4 and 5 in field 10 plus a non-numeric field, should pass without edits.